When I rebuild the annual money plan, the roll-ups come out wrong. This happens, for example, when I go back to a single year, where everything should land in year one. Parent totals and the SortID 90 summary row do not reflect the freshly generated rows. I want the rebuilt grid's totals to match the new data.

On this build path the code first runs the stored procedures: GS_MoneyYear_oneYear100 when Years is 1, and then GS_MoneyFLow_detail_delete. It then calls computeALLTOTALFee and SumToOneYear on the totalMoney column, and only after that calls TheGrid.UpdateData(true, null, null). So the leaf-to-root roll-up and the summary into the SortID 90 row probably run on whatever the grid held before the rebuild. The reload that comes after then brings in rows whose parents and summary row were never summed from the new leaves.

The simplest fix is to reload first, by moving UpdateData ahead of the two compute calls so they work on the new rows. I am not adding another reload after them. A second UpdateData would probably discard the computed totals again. A test should build to several years and check the per-year amounts. It should then rebuild back to one year and check that every row has Y1 at 100 and YP1 equal to TotalMoney, and that the first data row's YP1 holds the full total.